The named fields of the HUD reticule style use misleading names that do not say what each value controls, such as petal count, radius, size, phase, clamp and per-mode art. Anyone defining a title's reticle has to guess. The fields should be renamed to match their meaning, and every title's reticle definition, Fable 3 included, must keep working with unchanged values.

The Fable 3 reticle builds its `Look` through `Engine_HudReticule.Style` with named arguments: `Family`, `TimePhase`, `TimeAmp`, `Extent`, `ScaleExtent`, `FadeRadius`, `Pulse` and `ArtPath`. Once `Style`'s parameters get names that describe their roles, this call no longer compiles. I map each argument across in order: `Petals`, `RadiusSpan`, `RadiusBase`, `SizeSpan`, `SizeBase`, `Phase`, `Clamp` and `ArtFor`. Every value stays exactly as it is: one petal, zero radius span and base, 8 for both size values, a two-element zero phase, a null clamp, and the same lambda returning the "-a" art for modes up to 2 and the plain art for the rest.

I keep named arguments rather than switching to positional ones. With eight parameters, several of them 0f or 8f, a positional call would let values slide into the wrong slot without any error. Every other title's reticle style will probably need the same mechanical rename, so they still need a look. A test should pin this title's style values and check that `ArtFor` selects targeta.tex for modes 0 through 2 and target.tex above that.